On Windows, PDF generation in EPDF does not find the system's installed fonts. Text in common families such as Arial fails to resolve. Fonts should be picked up from the standard Windows font folder while the existing lookup on other platforms keeps working.

Today SystemFontResolver.ResolveTypeface first asks PlatformFontResolver.ResolveTypeface. When that returns null, it builds a fontconfig-style pattern from the family name, adding ":bold" and ":italic" only when bold or italic is requested, and searches for the file that way. On Windows the platform resolver comes back null because PDFsharp only consults the Windows font folder when GlobalFontSettings.UseWindowsFontsUnderWindows is set. The code then falls through to a pattern lookup that is probably meant for Linux and is of no use on Windows.

I want to set that flag in the constructor when the process runs on Win32NT, and cache the platform check in a static field. On Windows I also want to return the platform resolver's answer directly, even if it is null, rather than run the fallback. I'm choosing this over teaching the fallback about Windows paths because PDFsharp already knows that folder. GetFont and the non-Windows path should probably still be checked. A test should confirm that a common family like Arial resolves on Windows.